The animation-switching calls in this projectile/flying behaviour cast every literal animation index to ushort before calling xRenderComponent.SwitchAnimation. Sibling classes do the same. The casts add noise, are applied unevenly across files, and obscure the fact that these are simply animation IDs. We want these calls to read as plain animation indices, with no redundant casts. Behaviour must stay exactly the same: the same animation for each travel direction and each landing or flying state, and the same cancel option. This is cleanup that makes the many near-identical behaviour classes easier to read and compare.

Right now this class chooses an animation from direction. For v2Dir.X and v2TravelDirection.X, non-negative selects 6 or 4 and negative selects 7 or 5. On landing or flying it checks byAnimationDirection == 1 and picks between 8/9 or 2/3. Every one of these calls wraps the literal in a (ushort) cast. A literal small integer converts implicitly to ushort when the parameter is ushort. It also converts implicitly if there is an overload taking a wider integer. So the cast does nothing for the compiler, and it is only clutter.

I am removing the casts at each call site here and in the sibling behaviours that repeat the same pattern. I am not introducing named constants. That would be a bigger rename across many classes, and the bare numbers match how the rest of the codebase addresses animations. The one thing I need to check is overload resolution on SwitchAnimation. If there are overloads taking, for example, int and ushort, or an enum, then dropping the cast could route a call to a different overload. I need to look at the render component's signatures before relying on this. A literal binds to the int overload if one exists, so that case needs confirming. The other files also pass a float time factor and a byte variable, byAnimDir. Their resolution should be checked the same way.

The conditions, the comparisons (>= 0, == 1) and the cancel options must stay exactly as they are. Only the argument expression changes. A test, or a quick in-game check, should confirm that flying left versus right still plays 4/5 and 6/7. It should also confirm that landing and idle-on-ground still play 8/9 and 2/3 according to byAnimationDirection, and that RestartIfPlaying versus IgnoreIfPlaying still applies the same way as before.